In this file, several exception handlers name their caught exception `guess`. That name says nothing about what the variable holds and misleads anyone reading the handlers. The same kind of naming is being cleaned up in other files. Each handler should use a conventional name for the caught exception and keep sending the exception's message to the output window exactly as it does now.

Four catch blocks in this file catch `Exception` into a variable called `guess` and pass `guess.Message` to `m_outputWindow.OutputLine`. The name implies the value is speculative, but it is just the caught exception, so readers can misjudge the handler's intent. I'll rename it to `ex`, the usual C# convention. I'm not switching to a message-free `catch` because the message is needed for the output line. A rename is scoped to each catch block, so changing every occurrence inside each block is all it takes. I should confirm that no enclosing method already declares a local named `ex`, since that would clash.

This goes with similar renames in other files, such as `Passwords_Bytes` to `Section_Bytes` and `aPasswords` to `aRecords`/`aSections`, where names also mislead about what the values hold. Behaviour is unchanged: the same exceptions are caught and the same message text is written. No test needs new assertions. A successful build and unchanged output-window messages when one of these handlers fires are enough.